The rules tests for the client's shared components cover the search bar's stored filters, the broker port form of several products and the bulk network interface update. Nothing checks the order of the rows in the network interface update form, where a user can drag one product's row onto another to reorder them. If dragging a row onto the row below puts the products in the wrong order, nobody notices until someone tries it in a browser. I want a browser-free test showing that when the first row is dropped on the second, the two swap places and the third stays where it is.

The rules class renders components with HtmlRenderer and a hand-built service provider, so no browser is needed. The network interface update form keeps its rows in `_productUpdateVMs`, a list of view models that carry a `ProductId`. It reorders that list through two handlers: `OnItemDragStart` takes the dragged row's view model and `OnContainerDrop` takes the target row's view model. I don't yet know how the drop handler moves the dragged item. A plain remove-then-insert at the target index is easy to get off by one when the item moves downward, so the test should cover exactly that direction.

A real drag can't be simulated in HtmlRenderer, so I'll call the handlers directly. The cleanest way is a private subclass of `NetworkInterfaceUpdateComponent` that exposes a `Drag(from, to)` method and a `ProductIds` projection. This relies on `_productUpdateVMs` and both handlers being reachable from a subclass, probably as protected members; I still need to check that. The subclass's `Drag` calls the handlers in the same order a browser fires the events: drag start on the source row, then drop on the target, each with an empty `DragEventArgs`. I could use reflection instead, but it would break silently on renames, while the subclass breaks at compile time.

To get hold of the rendered instance, I'll give the subclass an `Action` parameter named `Shown` and invoke it from `OnInitialized` after calling the base. I pass the parameters through `ParameterView.FromDictionary`. `Products` gets three `ProductDTO`s, P1, P2 and P3, each with a `ProductStatusDTO` whose `ProductId` matches. I'm adding the status because the form probably builds its rows from `CurrentStatus` and would fail on null. The drag and the render both have to run on the renderer's dispatcher.

The real cost is dependency injection. The form and its children probably inject the toast and modal services, localization, `ClientSettingService`, `UpdateService`, `NetworkInterfaceUpdateService`, `NetworkInterfaceService`, a `SignalManager`, an `IDeploymentManager` and an `IHttpClientFactory`. That's why I need the `Blazored.Modal`, `Blazored.Toast`, update component, HTTP service and DTO usings. The existing `BrowserStorage` stands in for `IJSRuntime`, and `SignalManager` can be built with null. For HTTP, I'll add a small `NoServer` that acts as both the handler and the factory and answers every request with 404. Any fetch on init then fails fast instead of trying the network. I'll give it a loopback `BaseAddress` so relative URIs resolve, and pass `false` for handler disposal so disposing a client doesn't dispose the factory. Whether each service tolerates a 404 during initialization still needs checking when the test runs.

The assertion should check the whole order, P2, P1, P3, and not just the first element. That way it catches the dragged row landing one slot too far and the third row being disturbed. Dragging a row onto itself and dragging upward are other edge cases. The issue is specifically about dropping onto the row below, though, so one focused test is enough for now.

I'll also update the class summary to mention the order of the update form's rows, so the list of covered rules stays accurate. No production code changes here. If the assertion fails, the fix belongs in the drop handler, not in the test.